The ISO tools panel's event handlers are not kept with the rest of that panel's code. The USB transfer checkbox, the USB drive picker and the UEFI checkbox logic sit in an unrelated part of the form's code, so anyone working on the ISO panel has to hunt across files to follow it. These handlers should live alongside the other ISO panel code. Behaviour must stay exactly the same: the same warnings from the language file, the same drive detection, and the same handling of the split size and the "_UEFI" name suffix.

Today the ISO panel's USB handlers sit in another source file of the same form. Tools_Iso_Panel_Group_USB_CheckedChanged, when checked, loads the language file. It warns if no drive is chosen yet. It then fills Tools_Iso_Panel_Group_USB_Choices with ready, removable FAT32 drives, using Error_Code as a "found" flag. If none qualify it shows an error, unchecks the box and disables the picker. Otherwise it selects index 0 and enables the picker. The SelectedIndexChanged handler warns when the chosen drive already has sources\install.wim. The mouse-move handler for the picker and the UEFI checkbox handler should sit in the same place, though the rest of that file needs a look to confirm where they are now.

Nothing here is broken at runtime. The problem is where the code lives: the panel's logic is split away from the rest of the ISO panel code. The form is a partial class, so I can move methods between its files without changing behaviour. The designer wires events by method name, so that wiring stays valid as long as each name and signature is kept. The one firm rule is that each method must be removed from its old file in the same step, or the build fails with duplicate members.

The code does invite clean-up while I am in it. Error_Code is a string doing the job of a bool. The language XML is loaded twice in one path, and the attribute lookups by position are fragile. I am deliberately not touching any of that. A pure move is easy to review: the bodies should match character for character. Mixing in refactors would hide any real change inside a relocation. The other panel handlers, the unattended and registry integrator ones, are being regrouped the same way in their own files.

Because the bodies are copied verbatim, the subtle behaviours must survive intact. IsReady is tested before DriveFormat, and && short-circuits, so a not-ready drive never throws. Drive names already end with a backslash, so the install.wim path gets none added. Setting Checked to false inside the checked branch re-enters the handler, and the else branch then clears the selection. Error_Code is reset to "0" at the end so later handlers do not see "1". In the UEFI handler, checking sets the split field to "4000" and appends "_UEFI" only if it is missing. Unchecking clears the split field and removes every "_UEFI", not just a trailing one. The empty MouseMove handler has to come along too, since the designer probably still references it.

Beyond the two files involved, I should make sure no other file also defines these names. The designer hookups need no edits, since the names do not change. I also need to keep the handlers inside the same class in the BelraTro namespace, not a nested or different class, or the wiring breaks.

For verification, the first check is that the project builds with exactly one definition of each handler. Then a behavioural check should pin down the unchanged flows. With no FAT32 removable drive present, checking USB shows the error and leaves the box unchecked and the picker disabled. With one present, the picker is enabled and its first entry is selected, and a drive holding sources\install.wim triggers the warning. Toggling UEFI on and off should set and clear the split field and add the suffix once and then remove it.